The trim and export code in the main form no longer fits the helpers around it. The cut-point search still calls an old key-frame lookup instead of the exporter's search for the key frame at or before the playhead. The progress handler still feeds the dialog whole percentages, while the dialog's other callers now pass a fraction. Both paths should build again and keep showing the same cut point and progress as before.

Right now the trim start is found with OnTheMoveKeyFrame(sourcePath, playheadSeconds, newerKeyFrame:=False), run on a worker thread. The False flag asks for the earlier key frame. I want the same answer, the key frame at or before the playhead, from OverlayExporter.KeyframeAtOrBefore. The key-frame search then lives in one place instead of behind a flag. The worker-thread call and the later check that the same video is still open stay as they are. The progress callback reads values below 2 as a fraction and larger values as seconds reached. At the moment it turns the fraction into a percent with CInt and clamps it to 99. Another caller already passes its Double straight to progress.SetProgress, so the dialog probably takes a fraction now.

I keep the same bounds in fraction form, Math.Max(0, value) and then Math.Min(0.99, …), so the bar never reaches full before the window closes. The seconds branch gets 0.99 after it writes the results line. That branch's hh and whole-hours-past-a-day formatting stays as it is. The CInt rounding goes away, so the fraction passes through unrounded. A test should check that the chosen key frame is never after the playhead. It should also check that 0.42 shows 42%, that negative values show 0, and that 1.5 is capped at 99%. Finally, 95.5 should show "00:01:35.50" with the bar at 99%. I still need to check the dialog's SetProgress signature before relying on this.